The create/edit department dialog still refers to the old address-book certificate store. The settings screen and the certificate dialog now speak only of public and private stores. Both the department's certificate box and its add-certificate dialog should offer the public (recipients') certificates. The dialog should also report field-level validation errors to WPF bindings, as the matching department dialog in the Pfr module does.

Right now, in create mode, the view model builds FsgsCertificateBox with StoreType.AddressBook, and AddCert opens the certificate dialog with that same store type. The store-type vocabulary is moving to Public and Private. The certificate dialog's private-key and install-command checks now test for StoreType.Private, and the settings view model uses StoreType.Public. So AddressBook here is out of step, and it probably no longer exists. Departments hold other parties' certificates, which need no private key, so Public is the correct match for both call sites. This also keeps the install command, which is reserved for Private, from appearing. The edit path builds no box, so FsgsCertificateBox staying null when editing is unaffected.

I'm also declaring IDataErrorInfo on CreateEditDepartmentViewModel, as the Pfr counterpart does. That way bindings with ValidatesOnDataErrors pick up validation messages. I still need to check that the Error property and the string indexer exist and that System.ComponentModel is imported. A test should pin down that both the box and the dialog receive StoreType.Public, and that the indexer returns errors for invalid fields.